The generated orig_EndInvoke delegates for hook event argument types, for example SetGemTreeDrops, accept only the IAsyncResult. The ref outputs are lost. The wanted signatures carry those ref parameters, so hooks on EndInvoke can read and change the drop results the way a delegate's real EndInvoke allows.

Today, orig_EndInvoke for SetGemTreeDropsEventArgs.OriginalMethodDelegate takes self and the IAsyncResult and nothing else. A delegate type's EndInvoke, though, repeats the by-ref parameters of Invoke ahead of the IAsyncResult. So this shape does not match the method it wraps, and a hook cannot get at dropItem or secondaryItem when the asynchronous call completes. The generator probably emits the same single-parameter form for every EndInvoke, whatever Invoke's parameters are. That means the cause is shared, and fixing SetGemTreeDrops on its own is not enough.

The fix is to give orig_EndInvoke ref int dropItem and ref int secondaryItem, in Invoke's order, before the result. The matching hook_EndInvoke, the GetMethod lookup that uses MakeByRefType types, and the doc comments that say EndInvoke cannot touch the ref values need the same treatment wherever they appear. The same goes for sibling types such as KillTile_GetTreeDrops, SetVanityTreeDrops and IsTileATreeRoot. The result argument stays last. A test should check that subscribing to EndInvoke resolves the method and that ref writes reach the caller.